Report condition rows are checked with the same long pattern pasted at every place the report writer turns saved rows into a condition. I want one named check used everywhere, so the accepted shape stays identical across adapters and any change to it happens once.

Right now this adapter joins LeftFlag, TableName, ColumnName, OperateFlag, RightFlag and RelType with "|" and runs Regex.IsMatch against an inline, case-insensitive pattern. The pattern allows only brackets, word-character names, the operators =, <>, >, >=, <, <=, Like or none, and a relation of AND, OR or none. On a miss the method returns false. The same expression appears nearly verbatim in several adapters and the BAL, which is how copies drift apart. I'll replace the inline match with a call that takes the six values in that order. The "---" to space mapping of RelType still happens before the check.

Behaviour must not change. The pattern and the IgnoreCase option stay exactly as they are, and only the IS / IS NOT variant in the BAL needs the extra switch. After this, Regex seems to have no other use in this file, so the System.Text.RegularExpressions using can go. I still need to confirm that, and confirm the helper is reachable from this class. A test should pin down that "(", "EMP", "NAME", "like", ")", "and" passes, that an empty operator and empty relation pass, and that a column name containing a space, a dot or a semicolon makes the method return false.